The resource existence test only works on Windows, and only when the process's working directory is the project root. On macOS or Linux, or from another working directory, it cannot find the Resources folder or match file paths. The test should behave the same on any platform and from any start location.

Today Run builds the Resources path by appending the literal "\\Assets\\Resources" to Directory.GetCurrentDirectory(). That has two problems. The backslashes are Windows separators. The path also assumes the working directory is the project root, which is not always true when tests run from another host or a batch process. checkResourceExistance then turns the forward slashes in a resource src into '\\' before matching it against the lowercased file list. On non-Windows systems the file list uses '/', so nothing would ever match.

I'll anchor the folder on UnityEngine.Application.dataPath, which already points at the Assets folder, and join "Resources" with Path.Combine instead of concatenating strings. For the matching, I'll swap to Path.DirectorySeparatorChar instead of a hardcoded backslash, so it agrees with whatever Directory.GetFiles returns. The lowercasing stays as it is. A test should check that a known resource, such as data/game, is found on both separator styles.